The reward popup's hand-over method still carries a mail delivery path, with and without auto popup of the mailbox, that its only caller never asks for. This unused branching hides what the popup really does: put the listed items straight into the bag. It should be simplified to reflect that.

Today getItem loops over pItems_ and, when bByMail is set, sends each item as a "90002" mail through MailManager.shared, using addMail or addMailWithNoAutoPopup depending on bAutoPopup. Otherwise it calls giveItem(pItem, "getreward"). Its one caller passes neither flag, so only the giveItem branch ever runs. I'll reduce the loop to that single giveItem call and update the summary comment to say items go into the bag. I'm keeping the signature and still storing bByMail_ from the argument, because other code may read that field and changing the parameters would touch the caller for no gain. Whether sMailMsg_ is still used elsewhere needs a look before anyone drops it.

This is part of a wider removal of paths nothing relies on; PluginManager drops its test-only paid-payment switch in the same sweep. A test should pin down that calling getItem with both flags false hands every listed item, with its count, to the bag, and that no mail is queued.